The UltimateHypno binding still exposes an integer magnetCount that the game's UltimateHypno class no longer has. The static setup looks the field up by name, and the property reads and writes at an offset taken from that lookup. With the field gone, any mod touching magnetCount is working against a field that does not exist. The binding should describe only the fields the native class really has: mag1, mag2 and mag3. This keeps mods such as the fire-hypno plant building against an accurate surface.

Today UltimateHypno's static constructor resolves four fields through IL2CPP.GetIl2CppField: mag1, mag2, mag3 and magnetCount. It caches each handle in a static IntPtr. The magnetCount property dereferences the object pointer plus il2cpp_field_get_offset of that cached handle as an int, for both get and set. If the native class no longer declares magnetCount, the lookup probably gives back nothing usable. Then the first access to the property works from a bad offset instead of failing clearly. Other classes are being brought back in line elsewhere as well: UltimateGatlingBlover is losing its anim field, UltimatePlantern is gaining ultimateLight, and TravelDictionary is gaining AdvBuffPlantPairs. So this fits a wider pass to match the current native layout.

I could keep the property and guard it with a zero check on the handle. That would still advertise a member the game does not have, and callers would quietly get a default value. Removing the field handle, its lookup in the static constructor and the property together is cleaner. The compiler will then flag any remaining caller. mag1, mag2 and mag3 stay exactly as they are, along with their write-barrier setters.

What else has to change: I still need to search the plugins for uses of magnetCount, especially the fire-hypno plant code and its tests, which place UltimateHypno instances. Any logic that counted magnets through this field needs another source, or has to go. A test should pin down two things: an UltimateHypno placed through the custom prefab still resolves mag1 to mag3 without error, and the class no longer offers magnetCount.